In the counselling analysis report, the Totals row leaves the overall gender and T columns (25 to 27) empty. Every purpose row fills them, so the grand totals across all year levels are missing from the one row meant to sum everything up.

Right now, in frmFIPrints, each counted student adds 1 in four places: the gender cell and the T cell of its year group, in both the purpose row and the last row (Totals). It also adds 1 to the purpose row's overall columns, 25 + iColumn and 27. Nothing does the same for the last row, so Totals stops after the year-group cells. The comment above the block even describes the overall increments as purpose-row only. The fix is to mirror the two overall increments onto Rows - 1. The other option is to sum each column into Totals after the loop, but that adds a second pass and breaks with how the year-group totals are already built, one increment at a time. I'll also reword the comment.

The reports test currently reads the Totals row only up to 24 cells, which hides the gap. It should read 28 cells and expect 25=2, 26=2 and 27=4. For two purposes with one male and one female each, those are the per-purpose overall values added together.